When the map sets up its weapon stalls, the code that builds a stall takes the character's group and the character's id as two separate arguments. Each caller has to look up the matching group itself, and the map's own stalls even spell out a null check for unowned stalls. That means the group a stall sits in and the character it is sold to can drift apart. Stalls should end up grouped, priced and avatared exactly as today. The character id alone should decide which group a stall joins, so there is only one thing to keep in sync.

Right now `BarracaArmamento` receives both a `Transform grupo` and an `int idPersonagem`. It parents the stall under `grupo`, records `idPersonagem`, and picks the avatar sprite from `Prefabs.NomesPersonagens[idPersonagem]`. The caller is trusted to pass `grupos[i]` alongside `i`. In the character-only loop that holds trivially. In the map-stall loop the caller computes `donos[d] < 0 ? null : grupos[donos[d]]` next to `donos[d]`. Nothing stops a future caller from passing a group for one character and the id of another. That would put a stall in the wrong `Exclusivos` group while selling it to and showing the portrait of someone else.

I'd rather pass the whole `grupos` array and index it with `idPersonagem` inside the method, so the id is the single source of truth. Both call sites then pass `grupos` unchanged, and the ternary goes away. The `idPersonagem < 0` early return already comes before any group is touched. So unowned map stalls (owner -1) never index the array and stay where `Barraca` put them, as they do now. I keep the default of null for the array, because a stall with no character needs no groups. One difference: if someone passes a non-negative id without the array, the new code throws. The old code would have quietly called `SetParent(null, true)`. Failing loudly there seems better than silently leaving an owned stall ungrouped. I update the summary comment to say the group comes from `grupos`.

Nothing else needs to change. `grupos` is filled entry by entry in the first loop, each `grupos[i]` just before its exclusive stall is built, so it is complete before the map-stall loop runs, and `Donos` is only read, not changed. A check should confirm the following. Each exclusive stall ends up under `Exclusivos` plus its character's name. Every owned map stall sits under its owner's group with that owner's `idPersonagem` and avatar sprite. Stalls whose owner is -1 keep the default `idPersonagem` and are not reparented.